The generated test level only covers the simplest layout: the bike sits at the world root and the rider is spawned from a prefab at startup. Real levels usually put the bike under a parent object that is offset from the origin, and they already have the rider placed under the character object. The test scene should build the bike that way, so the linked-rider path and a parented bike are covered, including respawns that clone the rider.

Right now `MakeBike` creates "TrialsBike" at the scene root and moves it to (0, 1, 0). It passes the cached `_riderPrefab` itself as `_characterPrefab`. That prefab's parent is never the "Character" object, so `BikeCharacterController.Start` always takes the spawn branch and never the branch that links a rider already sitting under it. I'll add a "Track" object at (0, 1, 0) and put "TrialsBike" under it, so the bike's world position stays the same but it now has a parent off the origin. That should catch any code that mixes local and world space. I'll also keep a reference to the "Character" object and pass an instance of `_riderPrefab` created under its transform. That makes the parent check true. The static `_riderPrefab` stays the untouched template for later builds.

Taking the linked branch exposes a respawn problem. The prefab field now points at the live rider, so a respawn would clone something that may be mid-crash or detached. The controller therefore needs to keep the placed rider as the container, take an inactive copy of it to be the prefab, and reactivate the container when it is reset. Tests should check that the rider body still exists after the run. They should also check that exactly one `BodyTrigger` is found: the inactive copy probably carries its own trigger, and it must not show up as a second live one.